Saving a new rehabilitation plan (リハビリテーション実施計画書) does not tie it to the selected client or number it. Reopening the screen should list the plan under its client with 作成番号 1, and its print should show that client.

At present, the constructor of cデータ_リハビリテーション実施計画書 only calls MyBase.New with the item list and table name. Nothing assigns FK_利用者, 作成番号 or 登録seq番号 when a record is new. My guess is that these fields stay out of the saved item set unless ModifyList registers them. As a result a new plan is saved without its client and without numbers. The client-filtered list then cannot find it, and the print has no FK_利用者 to show.

My fix is to call ModifyList for the three fields in the constructor and to override SaveData_Lock直後. For a new record only, the override computes 登録seq番号 across the whole table and 作成番号 among the rows where [FK_利用者] = @利用者, the selected client. It uses Get最大_計画基準番号_改, and because this runs after the lock, two saves cannot get the same number. FK_利用者 probably still needs a check that it is filled from mFirstCare_共通情報.Selected利用者Key. The test should save one plan, reopen the screen, and check that it shows one list item, 作成番号 1, and the client key in the print.